When the controller refuses the write of an edited spot data value, the edit dialog says nothing. Worse, the stored record is still replaced, so Undo brings back the value that was never written. A refused write should be reported to the user, and Undo should restore the record as it was before.

Today, once _valueChanged is set, the OK handler first assigns CurrentRapidData to SpotData.TagInfo. Only after that does it fetch the rapid data from _selectedTask, _moduleName and _instanceName, fill it and write it back. Any exception lands in an empty catch. If GetRapidData or the write throws, TagInfo already holds the new string. Undo reloads from TagInfo, so it shows a value the controller never accepted, and the user gets no message. I want TagInfo assigned only after rapidData.Value has been set, on both the array path and the single-value path. That way a failure leaves the stored record untouched.

In the catch I show a GTPUMessageBox with ex.Message, the caption read from _tpsRm under "SPOT_MSGBOX_CAPTION_UNEXPECTED" and an error icon, then return. The finally block still runs and releases rapidData. Whatever follows the try block should not run after a failure, but that code still needs a look. A test should edit spot10, make the data unreachable, click OK, and expect a box mentioning spot10. After that, Undo should give back "[1,2000,2,0.5]".